When the device stops answering during a transfer, the program hangs forever waiting for its status reply. A silent or unplugged device should instead give up after a short wait, show an error, close the port and end the transfer, as an I/O error already does.

Right now, after writing the four-byte command with mPort.Write, the code calls mPort.ReadLine inside a try that only catches System.IO.IOException. No read timeout is set at that point, so if the device never sends a line terminated by NewLine, ReadLine blocks and the UI freezes. The existing fallback is already good: setting line to "0" makes the 36-character length check fail, which shows ErrorMessage2, closes the port and resets the cursor.

So I set mPort.ReadTimeout to 1000 just before the read and widen the catch to Exception. A timeout probably surfaces as TimeoutException, not IOException, and catching broadly also covers a port closed underneath us. The same pattern appears in several receive paths in the other file, so each needs the same treatment. A test should pin down that a device that sends nothing leads to the error and a closed port after about a second, not a hang.